In Tournament mode the fight timer is driven by damage-dealt, boss-death and mission-start messages, not by what happens to the player. It should start when a player is first hurt and stop when a player respawns or a character dies. That keeps timing tied to actual play.

Today TournamentManager starts its timer on GameMessageType.DidDamage and stops it on BossDeath or StartingMission. The player class does nothing to announce its own hurt or respawn. It sets HasBeenHurt after a successful hit, and HurtDirect applies base damage and then runs the Tournament-specific code. After the respawn logic, which may set ShouldReset, nothing is broadcast either. For the manager to key off player events, the player has to send them. So I broadcast BasicMessage.OnPlayerHurt with SendMessageAll in both hurt paths: the wasHurt branch and right after base.HurtDirect. I send OnPlayerRespawned at the end of the respawn path. Character.Die also gains a BasicMessage.Die broadcast, and the manager links these three messages instead of the old ones.

Edge case: the hurt message can fire more than once per hit. That is harmless because it only sets IsTimerStarted to true. I still need to check whether any other listener treats repeat OnPlayerHurt messages as distinct events. A test should confirm the timer holds after the boss intro and runs about one second after HurtDirect. It should also stand still after DeathAndRespawn, and after the boss is killed.